Responses from the web service carry explicit null values for unset fields, even though the serialization code is clearly meant to omit them. This bloats payloads and differs from what clients expect. Also, the console log for the UI login attempt request is labelled as the test web service request, which makes the logs misleading. Both should be corrected.

In serializeESDocument I build a JsonSerializer and set NullValueHandling.Ignore and MissingMemberHandling.Ignore, but then produce the string with JsonConvert.SerializeObject(esDocument). That static call uses default settings, so the configured serializer is never used and nulls are still written. The smallest fix is to serialize through the configured instance into a StringWriter and take writer.ToString(). Passing a JsonSerializerSettings to SerializeObject would also work, but it would leave a configured object that is never used. MissingMemberHandling only affects reading, so it does nothing here. I need to check that the file already imports System.IO for StringWriter. The existing catch still covers failures. Clients that relied on null keys being present will now find them missing, and that probably needs a look.

The other part is a logging fix. The finish message in the handler that sets ESD_NETWORK_ERROR_NOT_AUTHORIZED uses the test-webservice label. That handler is probably the UI login attempt, so it should use ESD_UI_CONSOLE_SERVICE_ESD_REQUEST_UI_LOGIN_ATTEMPT. A test should serialize a document with a null property and assert that the key is absent while non-null fields are kept.